URL-encoding any string that contains a non-ASCII character, such as "é", produces escapes that are not valid percent-encoding, so servers decode these values wrongly. Non-ASCII text should be encoded as its UTF-8 bytes, e.g. é becomes %C3%A9, the way servers expect.

Right now Encode walks the string char by char. Any char that isn't in safeChars becomes '%' followed by the char's UTF-16 code formatted with {0:X2}. That works for ASCII, but "é" (U+00E9) comes out as %E9, which is Latin-1 and not UTF-8. Anything above U+00FF gets more than two hex digits, for example %20AC. Servers decode percent-escapes as UTF-8 bytes, so the text they get back is wrong. The fix is to run the string through Encoding.UTF8.GetBytes first and escape each byte. Each byte then yields exactly two hex digits, and multi-byte characters become sequences like %C3%A9.

Safe characters are all ASCII, so casting a byte to char for the safeChars lookup and for the append is correct. Continuation bytes are always 0x80 or higher, so they never match and always get escaped. Surrogate pairs are handled correctly now too, because GetBytes combines them into one four-byte sequence. A null value still throws. The doc comment needs updating to say that the encoding works on UTF-8 bytes. Tests should pin down that space gives %20, é gives %C3%A9, an emoji gives four escapes, and unreserved characters pass through unchanged.